On iOS, a portable controller cannot be pushed as a screen. `pushp` builds nothing, the root navigation controller wraps controllers in a separate generic view controller, and the native controller class cannot be created from a portable controller or read back from one. Pushing a portable screen should show it through the native iOS controller, linked in both directions. Code that only knows the native controller, such as finding the currently visible view, should be able to reach the portable side.

Today `NativeIosController` only has a parameterless constructor. Its `portableController` property can only be set, and `portableView` has an empty setter and nothing to read. `IosRootViewController.init` pushes a `GenericUIViewController` instead. So when `pushp` creates and configures a controller and calls `init`, nothing links the portable controller to this native class. I plan to add a constructor that takes the portable controller, stores it and sets `portableController.native = this`. That back-reference is what `pushp` needs to set `popDelegateAction` right after `init`. I also plan to add a getter on `portableController`, so `IosPlatform.currentVisibleView` can match through `portableController.portableView.nativeView` instead of the empty `portableView` property. Keeping the `: this()` chain preserves the default status bar style and the disabled pop gesture.

The controller also needs `addSubviews`, taking `INativeView[]` and adding each `self` as a `UIView`. On the portable interface, `portableView.native` is now a method call, so the restore path in view-will-appear has to call `native()` when it moves subviews out of `tempViewHolder`. Anything else that casts `portableView.native` probably needs the same fix. A test should push a controller and check that `controller.native` is this instance, that `popDelegateAction` is set, and that `currentVisibleView` resolves to the portable view's native view.